The cmdlet's `Id` parameter is backed by a field named `_vmId`, although the id can be the all-machines value and not a single VM. The misleading name makes the code harder to read. The backing field's name should match the parameter it stores, with no change in behavior.

The cmdlet has a public `Id` parameter that is optional and marked `ValidateNotNullOrEmpty`. It defaults to `Constant.AllMachinesId`, and the summary comment says that default selects the "all schedules" verbose message while the API gets the value unchanged. The backing field is `_vmId`. That name suggests the value always identifies one virtual machine, and the default shows it does not. Renaming the field to `_id` ties it to the property it serves. This is the same kind of tidy-up as renaming `_val` to `value` in the config-parameter cmdlet.

I am keeping a plain rename with an explicit backing field rather than switching to an auto-property. That keeps the default initializer and the comment right where they are. The public parameter name `Id` stays the same, so scripts that call the cmdlet are unaffected. I still need to check that `ProcessRecord` and any other member in the class reference the new field name, or the class will not compile. A test should pin down that omitting `Id` still passes `Constant.AllMachinesId` to the API, and that a supplied Guid is passed through unchanged.